On Mono, the monitoring check form shows its check fields with the wrong colours when it resets them. The labelCheck3, labelCheck1_2/_3 and labelCheck2 fields are meant to go back to the normal window background and text colours, whatever they were showing before. Instead, the system colours the code names come out as black, so the reset fields are unreadable. The fields need to come back in the default window and text colours on Mono just as they do on Windows, so that an operator can read the check values after each reset.

The reset routine sets each check label's Text to "0". It then sets BackColor and ForeColor through ColorTranslator.FromOle with the OLE system colour indices &H80000005 (window background) and &H80000012 (button text). This applies to labelCheck3_0, labelCheck3_1, labelCheck1_2, labelCheck1_3, labelCheck2_0 and labelCheck2_1. The other labelCheck1 fields get only their text reset, and that split stays as it is. On Windows, FromOle maps those high-bit values onto the matching system colours. Mono's FromOle does not treat them as system colour indices and reads them as black. The fields are then reset to black on black, or at best to a colour nobody intended.

The simplest fix that holds on both runtimes is to name the system colours directly: SystemColors.Window for the background and SystemColors.ControlText for the foreground. These are the managed equivalents of the two indices, so Windows behaviour should not change. Mono resolves them through its own theme instead of an OLE lookup. Another option is to wrap FromOle in a helper that checks the high bit and maps the index to a SystemColors entry by hand. That adds a mapping table to maintain for the sake of two colours, and keeping the magic numbers in code buys nothing. I'll keep the OLE numbers in the comment so the link to the old values stays traceable, and note there why they can't be used.

Index &H80000012 is strictly COLOR_BTNTEXT, and I'm mapping it to ControlText. In .NET both resolve to the same system text colour, so this matches what Windows already shows. It is worth checking whether the designer file or other forms still use FromOle with these indices, since they would show the same black result on Mono. That search still needs doing. The same porting effort is visibly touching file-name matching, path joins and DataGridView editing elsewhere, but none of that affects this routine.

A test should put arbitrary colours on the six labels, run the reset, and assert that each BackColor equals SystemColors.Window and each ForeColor equals SystemColors.ControlText. It should also check that labelCheck1_0 and the other untouched labelCheck1 fields keep whatever colour they had. Ideally the test runs under Mono, where the old code fails.